Two card tests in JobsCardsTests are brittle. The level-up test requires the success dialog header to sit directly before the card line in the dump, so it breaks if other text comes between them. The star-up test cannot tell Luna's list button apart from Ares's when both have the same power. Both tests should find what they check reliably.

The level-up test checks the whole block "== CardLevelUpSuccess_Dlg\n  Brock [ffffff]+ 1[-]\n  Lv.2" as one substring of `up`. That ties the test to the header being printed right before the Brock line. If the dump puts anything between them, the assertion fails even though the dialog content is right. I'll still need the header to appear, but only search the text that follows it: take `up.Substring(up.IndexOf("== CardLevelUpSuccess_Dlg"))` and assert that the Brock/Lv.2 lines are in it. If the header is missing, IndexOf returns -1 and Substring throws, so that case still fails.

In ShardsRaiseTheCardsStar, `ButtonOf(list, "Luna")` probably works out the button from the list text. When Luna and Ares show the same power, it can't pick out her button. So in the Guest setup lambda I'll set card 1002001 to level 2 before the shards are granted. That gives her a different power and a button of her own. The test should still show that clicking her button opens her info and that the star-up works.